The multi-thumb slider control only works once ActiveThumbIndex points at an existing thumb. At its default of -1, painting, hover handling and mouse clicks index the thumb list with -1 and throw. Shrinking the thumb count can also leave the active index past the end. Separately, tick marks sit at the wrong place whenever MinValue is not 0, and the tick spacing goes wrong when the labelled maximum is not above MinValue. The control should work with no active thumb and should keep the active index valid. Ticks should line up with the thumbs for any MinValue.

Right now the control assumes _activeThumbIndex is always a valid thumb index. The hover branch of the paint code reads _thumbCollection[ActiveThumbIndex] as soon as the control is Enabled. The draw-order code always writes _activeThumbIndex into the last slot of sortIndex and then indexes images with it. Mouse-down indexes hitThumbs with it. The existing comments even admit that -1 throws. So a freshly built control, whose default is -1, falls over on its first paint or click. The thumb-count setter makes this worse: it removes thumbs from the end and leaves the active index alone, so it can point past Count.

I want -1 to be a real "no active thumb" state rather than a value callers must avoid. I could clamp -1 to 0 everywhere, but that quietly makes the first thumb active, changes what a click does, and draws the first thumb on top for no reason. Instead I guard each use. In hover painting I check the active thumb only when Enabled and the index is 0 or more. The plain else becomes else if (!Enabled), so an enabled control with no active thumb leaves flag false and the following loop picks the hovered thumb. In draw order the sorting loop already fills every slot when no index matches -1, so I write the active index only while sortNum is still inside the array. On mouse-down, a negative active index counts as "missed the active thumb", so the existing search runs from index 0 and probably makes the first hit thumb active. A click on the bar jumps the active thumb to the clicked value, and that makes no sense with nothing active. So that branch also requires 0 <= _activeThumbIndex.

For the count setter, when thumbs are removed and the active index is at or past the new count, I set it to value - 1, the last remaining thumb. Setting the count to 0 gives -1, which matches the new no-active state, so that edge falls out for free. Growing the count is a separate branch and I leave it as is.

The tick code has two separate problems. The X position is value * pointPerValue with no MinValue subtracted, so ticks match thumbs only when MinValue is 0. Both the inward-leaning branch and the outward one need (value - _minValue). The tick count falls back to 1 only when ticksViewValue equals _minValue, and takes a negative difference when it is below. I am changing the fallback to width for any ticksViewValue not above _minValue. width is divided into rect.Width to get points per value, so it is probably the full value span, and that spreads the divisions over the whole bar. A fallback of 1 would give sub-pixel intervals and a huge ticksPtNum.

I also need to rewrite the comments that say -1 must never reach these places. They would be wrong after this, and the count-setter comment should state the new behaviour. Nothing outside these methods has to change as far as I can tell. Other places that read _activeThumbIndex, such as keyboard handling or drag-move, still need a look for the same assumption.

Tests should check the following. A control at the default index paints, hovers and takes clicks without throwing. A click on a thumb with nothing active activates that thumb. A click on the bare track with nothing active changes no value. Shrinking the count below the active index moves it to the last thumb, and shrinking to zero gives -1. With a nonzero MinValue, tick X positions match thumb X positions for the same values. A labelled maximum at or below MinValue still gives a sensible number of ticks.